The R-squared calculation in this helper gives wrong results. Only the first bar with a non-zero deviation gets its lagged products summed, and every later bar stays at zero before scaling. The function also fails outright when the close series is longer than the lookback length, or when no bar has a non-zero deviation. It should return a correct value for every bar and handle these inputs without crashing.

Right now RSquared is sized to Bars, but the loop indexes it by bar position up to n - 1, where n is CloseLine.Length. Any series longer than Bars therefore overruns it. The start index comes from FindIndex on SD2. When every deviation is zero, that returns -1 and the first access to SD1[-1] throws. The inner accumulation loop uses the outer variable i and never resets it. So the first bar processed runs i all the way to Bars, and every later bar skips the sum entirely.

I'm sizing RSquared to n so it matches SD1 and SD2, which are indexed the same way. I'm guarding the loop with tmp >= 0 so the "no non-zero deviation" case simply processes nothing, rather than special-casing it before the loop. I'm resetting i to 0 for each bar so every bar sums all Bars lag rows of Mean1. Mean1 stays sized by Bars because its rows are lag rows.

A test should check three things. First, that a series longer than Bars no longer throws. Second, that an all-flat series returns without error. Third, that bars after the first non-zero deviation get non-zero R-squared values matching a hand computation.